The roof drawing control has many public members that look real but do nothing: they return Nothing, 0 or False, or have empty bodies. Several places call them instead of the working members that do the same job. As a result, mode checks, selection counts, module deletion, the side view, the roof corner points and the module height held by the roof user control all misbehave without any error. I want each caller to use the working behaviour, and the empty look-alikes gone, so nobody can call them by mistake again.

The partial class RoofElemente declares a set of members whose bodies are empty or just return a default. GetModus, gibModus and the Boolean auto-property getDachmodus stand in for the current mode. getSelectedModulCount and GetAnzahlSelektierterAnschlussDosen always return 0. SeitenansichtMoeglich always returns False. DeleteSelectedModule and DeleteAllModules do nothing. getDacheckPunkteCM, getModulHoehe and their set counterparts neither store nor return anything. Callers elsewhere in the class and in UserRoofComplete call these members, and nothing warns them. A Select Case on GetModus() never matches a real mode. The select-all toggle compares 0 with the module count. The side view is never offered. Dacheckpunkte_cm on UserRoofComplete always reads back Nothing.

The cause is duplication. For each empty member, the class already has a working member for the same job under another name: DachModus for the mode, getAnzahlSelectedPVModule, getAnzahlMakierterAnschlussDosen, DeleteAllSelectedModule, DeleteAllModule, getSeitenAnsichtMoeglich, DeselectAllPVDisturbobjects, GetModulfeldBreite_mm, get_Kanten_Punkte_nach_Ausrichtung_um_Offset_korrigiert, and the Dacheckpunkte_cm and ModulHoeheZ_m properties. I could fill in the empty bodies so they forward to the real ones. That would leave two names per operation and invite the same mistake again. So I will point every caller at the real member and delete the empty one. Once it is gone, the compiler flags any call I miss.

Most replacements are one-for-one. GetRegionDachReal is a little different: I plan to call GetRegionValidReal() with no arguments, next to the existing call GetRegionValidReal(0D, False). That probably relies on optional parameters with defaults. I need to confirm the overload exists and that the region it returns is the right one for regionDach when a module is placed. In UserRoofComplete, the setter clones the incoming array before assigning it, and still ignores Nothing. That behaviour has to stay when the setter switches to assigning Dacheckpunkte_cm directly. ModulHoeheZ_m takes a Decimal, so the setter no longer passes through an Object-typed stub.

I am also deleting some stubs with no obvious one-to-one replacement: UPDATEAnzahlKonstruktion, UpdateDachRegion, deleteSelectedRoofElement, resetAllSelectedModules, MoveCoordinatesystemTo and getAnzahlSelectedModule. Every caller of these, in this project and any that reference the control, still needs a look and a move to the proper member. The build will list them. The blank lines left behind in the stub file are harmless.

Behaviour at the edges changes, because calls that did nothing will now act. In the select-all toggle, an empty module list has a count of 0 and a selected count of 0. Those are equal, so it takes the DisableAllModule path, which the comment says does nothing. With everything selected, the toggle now deselects, where before it always selected. The delete path now really removes modules: selected ones if any module isActiveModul, otherwise all. The forced-delete branch now removes all modules before marking the roof as changed. In side-view mode, the view appears only when getSeitenAnsichtMoeglich is True. In the mouse-up handler, a new waypoint is added only when exactly one connection box is marked and there is no active cable.

Tests should pin down the following. istDachzeichnungDachzeichnung and istDachzeichnungStrangverschaltung return the right values for each enumDachModus value, and never both True. The select-all toggle flips correctly for fully selected and partly selected lists. Deleting removes only the selected modules when some are selected, and all of them otherwise. Dacheckpunkte_cm on UserRoofComplete round-trips its value, is unaffected by later changes to the caller's array, and ignores Nothing. ModulHoeheZ_m round-trips a Decimal.